Opening the app's side menu should refresh the server counters and the MyQuickPass count every time it is opened. Today the refresh only runs when the menu's own presented flag is set directly. It should follow the Shell's actual flyout state, including when the person closes the menu and opens it again.

The test currently sets FlyoutIsPresented on the menu view model. Its comment calls this "the Shell's FlyoutIsPresented binding", so the menu model probably relies on the Shell binding its own property to push the open state in. That mimics a binding instead of what the person does. The real trigger is the Shell's flyout opening, and a close-then-reopen is the case that must reload counters again. I want the refresh to be driven from the Shell's FlyoutIsPresented changing to true. The menu should not depend on a mirrored property that might not be set, or might not change when the menu is reopened.

LogIn already returns the shell as its first element, so the test can keep it and toggle shell.FlyoutIsPresented false then true. The production side still needs a look. Probably the menu view model subscribes to the Shell's property change, and the old binding or property goes away. The test should pin that after reopening, counter 19 shows the server's new value of 7 and the MyQuickPass count shows the geofencing count.